When an enemy held by the Telekinesis weapon is killed, for example with the laser, the player is credited for it twice and the kill is reported twice. A held kill should pay the enemy's points exactly once and count once toward triggers and sync, the same as any other kill.

Right now, when GDAMissleTelekinesis captures an enemy, it subscribes OnEnemyDie to CapturedEnemy.gObject.OnDie. OnDestroy removes that subscription again. The handler adds sender.pt to Mapper.mapper.player.PT, raises DestroyObj on Player.triggerHandlerPublesher, and calls Player.syncPublesher.Synced(). The enemy's ordinary death path very probably already pays its points and publishes the destruction, so a held enemy that dies pays twice and may push trigger counters twice. That path still needs a check to confirm it credits the player whoever dealt the last hit.

I'd rather delete the missile's own bookkeeping than keep it with a guard against double payment. Death accounting belongs in one place, and the missile has no special claim on the kill. Once the handler is gone, the paired unsubscribe in OnDestroy is dead code, so it goes too. The OnPlayerDead unsubscription stays. The test should fire the telekinesis at an enemy with low hp and no loot, check that its side becomes Undead while held, kill it with the laser, and assert that PT rose by exactly its pt.